When the fax server data set holds local fax client configuration for several users, change detection compares every incoming row against one snapshot, the one taken from the last row loaded. A row for any other user is diffed against the wrong user's settings. This produces bogus or missed change-log entries. Each row should be compared against the earlier configuration of its own user. Where no snapshot exists for that user, the current fallback behaviour should stay.

Today the constructor of FaxClientChangeDetection loops over ds.FaxClientLocalConfig and overwrites faxClientConfig on each pass. Only the last row survives as the snapshot. DetectChanges for a single row then calls changedFaxClientConfig(faxClientConfig, row) no matter whose row it is. With one row that is fine. With several users it compares user B's row against user A's settings, so the change log records the difference between two users instead of a real edit. I keep a snapshot per user, keyed by the UserID of the converted config, and fill it in the same constructor loop.

I keep faxClientConfig too, so the behaviour where a matching user is missing stays as close as possible to today. In DetectChanges(row) I convert the row with getConfig, look up its UserID, and fall back to the single faxClientConfig when the lookup fails. That covers a user added after construction, and it covers an empty data set, where the fallback stays null as before. Duplicate UserIDs in the data set probably shouldn't happen; if they do, the last one wins, matching the old last-row rule. The doc comment on DetectChanges(ds) promises that the snapshot is updated after each comparison. changedFaxClientConfig probably only updates the single field, so that still needs a look. A test should load two users, change only the second user's row, and assert that only that change is logged and that the first user logs nothing.